The KeepRigidBodiesAwake script works, but its local variables have generic names: array, gameObject, gameObject2 and current. A reader has to trace each one back to its source to know it holds the barrels, a barrel, that barrel's parent or a tracked rigidbody. The same kind of naming shows up across several scripts in the project. The variables should have names that say what they hold, so the barrel-setup and extra-gravity logic reads plainly. Behaviour must not change at all.

Start collects every object tagged "Barrel". For each one it looks for a Rigidbody on the object, and if there is none it falls back to the Rigidbody on the object's parent, when a parent exists. FixedUpdate then goes through the bodies it has kept. If extraGravity is zero it wakes each body. Otherwise it applies a downward force divided by fixedDeltaTime. The logic is sound. The only problem is that the names are meaningless (gameObject2 in particular tells you nothing), so I am renaming them to barrels, barrel, parent and body.

This should be a pure rename of locals and loop variables. No fields, no method signatures, no control flow. I considered also tidying the parent lookup, for example by using GetComponentInParent or dropping the ternary. I decided against it. GetComponentInParent searches further up than the one parent the code checks now, and that would change which Rigidbody gets picked up, so it doesn't fit a behaviour-neutral change. The "Barrel" tag string, the null/bool checks on parent, the zero-gravity comparison and the comment about fixedDeltaTime all stay exactly as they are. One thing to check: the new name parent must not clash with anything else in scope. It is a local, and transform.parent is reached through barrel.transform, so there is no ambiguity.

Other scripts get the same treatment in this pass: rockFalls, star, option, label, direction/lookPoint. Each is its own local-only rename. No test needs new assertions. It's enough to confirm that the scene still compiles, that barrels with a Rigidbody only on their parent are still tracked, and that the zero and non-zero extraGravity paths act as before.